Editing a user tool from the Tools menu's tool list misbehaves. After the edit is saved, the tool's menu file should be rewritten with the new title, the edit dialog should be gone, and the tool list that opened it should close normally instead of staying stuck. Also, opening a tool that is set to wait for its end should show the capture options enabled and the window style fixed, just as ticking that box by hand does. Both behaviours should be covered by tests.

Today, when btnAdd in frmRegTool is clicked while editing, the handler writes the menu file through frmFirstEditor.WtiteFile and then calls base.Dispose() on the form. That form is running inside its own ShowDialog. Tearing it down from inside its modal loop, rather than closing it, is the likely reason the tool list that opened it does not return cleanly. The fix is to call base.Close(), so the modal loop ends the normal way and the form's Closed handler disposes it. Setting a DialogResult would be another option, but Close keeps the existing rule that the form disposes itself on close. The code should still be checked to confirm that frmToolList does nothing after the edit that relies on the form already being disposed.

The second problem is the "wait until finished" checkbox. Its handler, checkBoxWait_CheckStateChanged, is attached to CheckStateChanged. When a saved tool that waits is loaded and Checked is set in code, that event probably does not fire, at least on Mono. As a result, groupBox1 stays disabled and combWindowStyle stays enabled. Attaching the same handler to CheckedChanged instead means loading a tool ends in the same state as clicking the box by hand.

The tests drive the modal dialogs with timer callbacks that fire once a form of the given type is visible. Nested dialogs each need their own timer, because Mono does not tick a timer again while its handler is running. The edit test sets txtMenuText, clicks btnAdd, and then closes the list. A guard timer disposes a list that stays open, so a regression fails the test instead of hanging it. The test then checks three things: the first line of 1.menu reads "MenuTitle=Echo2", no frmRegTool remains open, and the guard never fired. The second test opens frmRegTool on 1.menu, which AddTool probably writes as a tool that waits. It checks that groupBox1 is enabled and combWindowStyle is disabled.